When the menu data finishes loading from the service, nothing tells the rest of the application. Screens that build menus have no way to know when dsSLMenus is ready, so they may render empty or stale menus. Consumers should be notified once menus arrive successfully.

In the service-completion handler, when e.Result.ResponseStatus is true, the code assigns e.Result.ResponseSLDataSet to the static dsSLMenus and stops there. Because the load is asynchronous, any UI that reads dsSLMenus has to guess when it is populated. A delegate type, LoadIxtaVelMenus, already exists with no parameters, yet no event is declared from it. The class already follows a pattern for this with evLoadAppParams and LoadApplicationConfigurationHandler, so the natural fit is a static event of type LoadIxtaVelMenus that I raise right after the assignment, rather than polling or having callers reach into the service themselves.

I fire it only on the success branch, after dsSLMenus is set, so subscribers always read the fresh data. I guard against null so nothing breaks when no one has subscribed yet. The failure branch stays as it is. The menu-building screens probably need to subscribe to this event, and they may have to marshal to the UI thread. A test should check that the event fires exactly once on success, with dsSLMenus already updated, and does not fire on failure.